One page-info field in a master report's layout currently prints the date and time the report is generated. It should show the name of the user who produced the report, so a printout records who ran it rather than a second timestamp.

xrPageInfo3 is a small XRPageInfo control set to Times New Roman 7.8, at an offset of about 72.5 across the top of its band. Its PageInfo is DateTime and its Format is "{0:dd-MMM-yyyy h:mm tt}", so it stamps the generation time. The need is to show the user name there. DevExpress already has PageInfo.UserName, so switching the PageInfo kind is the smallest fix. It needs no bound field or parameter. The Format also has to change to plain "{0}", because a date pattern makes no sense for a string. Location, size, font, padding and style priority stay as they are.

Edge cases: the control is about 71.7 wide, so a long account name, possibly with a domain prefix, may clip. The UserName value probably comes from the process identity, so on a web server it may be the service account rather than the person logged in. That needs a look. Nearby captions may still say "Date" and should be checked. A test should render the report and confirm the control prints the current user name with no date text.